Splitting scraped text into pieces between a start and an end marker loses pieces. After the first piece, the rest of the text begins past the start marker, so the next piece is never found. A missing marker gives a one-element result that callers index past. Also, XpathException hides its cause from InnerException, so logs lose the underlying error.

GetBetween splits the source on FirstWord and takes found[0] as the text up to SecondWord. It then rebuilds the remainder from the later pieces. In the else branch of that loop it appends L1[j] without FirstWord, so the remainder begins just after the second marker. SplitScrap probably searches that remainder for FirstWord again, so the piece right after it is skipped. I will prefix FirstWord in both branches so the remainder starts with the marker, and update the summary comment to match. When a marker is missing, the method returns a single-element array, and any caller that reads index 1 throws. Returning two empty strings keeps the array shape fixed, so callers can stop on an empty remainder.

The XpathException constructor keeps originalException in a private field and never passes it to the base constructor, so InnerException is null. I will chain to base(message, originalException) and keep the field assignments. Tests should pin down three things: consecutive pieces are all found, a missing marker gives exactly two empty strings, and InnerException is the cause.